In the PositioningHandyScanGui constructor, the local boolean that records whether setup finished is named mFlag. The m prefix makes it look like a member field, and "Flag" says nothing about its meaning, so readers misread the cleanup logic. Rename it to state what it tracks and keep the doc comment in step. Behaviour must not change.

The constructor clears mpControl, mpAiconControl and mpProcess. Inside a try it creates a PositioningHandyScanGuiControl and wires its events, including the CreateAiconModelRequested, EditAiconModelRequested and ResetAiconModelRequested handlers. It then sets a local boolean to true. The finally block calls base.Dispose(true) only when that boolean is still false, so a half-built object releases its base resources if construction throws. The logic is correct, but the name mFlag hides it. In this file the m prefix marks members such as mpControl, so mFlag reads like object state, not a local guard. "Flag" also gives no hint of what a true value means.

I am renaming it to lSucceeded. The l prefix marks it as local and "Succeeded" states the condition. The same name has to be used in the declaration, the assignment at the end of the try, the check in the finally, and the summary comment. The comment names the variable, so leaving it unchanged would make it stale. Behaviour is identical, so no new test is needed. An existing test that construction succeeds, and ideally one where construction fails, should still pass.